The tutorial spawner tracks its progress with bare numbers. The value 1 stands for the plain running stage and 11 for the final cave stage, and they are compared against and assigned to stage-related fields such as nextPlatform, lastMessageShown and tutorialStage. Nothing ties these numbers to the tutorial's stage list. If a stage is added or reordered, the tutorial could quietly show the wrong message, spawn the wrong platform, or fail to reset the cave timer.

These places should refer to the named tutorial stages instead. The tutorial must behave exactly as it does now.

Right now the spawner's platform chooser switches on the STAGE enum. Every special case (JUMP_ONE, JUMP_TWO, FLY, SLIDE, KONG, SPRING, GEYSER, SKULL and the default) sets nextPlatform to the literal 1, which sends the next platform back to the running stage. The welcome text is gated on lastMessageShown being below 1 and then sets it to 1. The cave branch does the same with 11. advanceStage increments tutorialStage, copies it into nextPlatform, and zeroes the timer when tutorialStage equals 11. advanceStage shows that nextPlatform, tutorialStage and lastMessageShown all hold stage positions, so these literals are really STAGE values written as plain ints.

The trouble is that nothing links those literals to the enum. Reordering STAGE, or inserting a new lesson before CAVE, would leave 11 pointing at the wrong stage. Nothing would fail at compile time. The cave timer reset and the final congratulations message would simply misfire. A reader also has to count enum members to learn what 1 or 11 mean.

I'll replace each stage literal with a cast of the matching member: (int)STAGE.RUN where 1 is used and (int)STAGE.CAVE where 11 is used. An alternative is to retype nextPlatform, tutorialStage and lastMessageShown as STAGE. But tutorialStage is incremented with ++, nextPlatform is assigned from it, and these fields are probably used or serialized elsewhere as ints. Retyping them touches far more code than this cleanup needs, so casting at the use sites keeps the change local. I'm deliberately leaving animationStageStored alone. Its values (1 through 8) index animation stages, not STAGE members, and mapping them onto STAGE would be wrong. The same cleanup fits other magic indices in the project, such as the hat slot that royEquipment reads out of savedLook by position, which should go through a named equipment part.

The main edge case is whether the enum values match the old literals. This only preserves behavior if STAGE.RUN is 1 and STAGE.CAVE is 11. The switch structure suggests so, but I need to confirm against the enum declaration and any explicit values it assigns. lastMessageShown probably starts at 0, so the welcome message still fires once when the game starts. The cave message still fires once per run because lastMessageShown moves to CAVE's value. The FIREBEING branch calls advanceStage itself, and the timer reset keys off tutorialStage reaching CAVE, so that path should still land on the cave correctly.

A test should pin the enum values the code now relies on, with RUN equal to 1 and CAVE equal to 11, or at least check that CAVE follows FIREBEING. It should also play through the tutorial and check three things. Each lesson should be followed by a running platform. The welcome and congratulations texts should each appear exactly once. The timer should reset exactly when tutorialStage reaches CAVE.